The Schienentyp classes refer to the rail profile kinds by the bare name Profilart, in the Arten property, its backing field, the constructor, ReadXMLSelect and the XML writer. That bare name is probably ambiguous where these classes are built, or it resolves to a different Profilart from the one the rest of the code uses. The Arten list should be typed against the profile-kind enum in Galnelio.Typ everywhere. Callers can then pass and read the same list type, and saved files keep loading as the same integer values.

Right now Schienentyp declares m_Arten and Arten as List(Of Profilart) and takes p_Arten in the same type. ReadXMLSelect builds a fresh list when it reaches c_XML_ELEMENT_LISTE_ARTEN and parses each c_XML_ELEMENT_ART with [Enum].Parse(GetType(Profilart), …). The writer emits each entry as XmlConvert.ToString(CInt(art)). Every one of these spots depends on how the bare name Profilart resolves in the surrounding imports and namespace. The sibling Schienentyp classes under MiveTro.Typ and Lanvotra.Typ sit in their own namespaces, so the name probably sees more than one candidate there, or picks a local one instead of Galnelio.Typ.Profilart.

I want to spell out Galnelio.Typ.Profilart at each use rather than add or reorder an Imports line or an alias. An import change is fragile: it shifts resolution for everything else in the file and can silently flip back if someone adds another import. Qualifying only the Profilart uses keeps the rest of the file untouched. It also makes the intended type obvious to a reader. The reflection call matters most. GetType inside [Enum].Parse has to name the same enum as the list, or the cast after it fails or mixes types at runtime.

The on-disk format must not move. Values are written as integers and read back through Enum.Parse, which accepts numeric text. So if Galnelio.Typ.Profilart has the member numbering that existing files were written with, old files load unchanged. That is worth a quick check against the enum before relying on it. The same qualification has to land in the other Schienentyp variants, so that all of them expose the same Arten type. I should also look at callers that build a List(Of Profilart) to hand to these constructors or assign to Arten. They probably need the qualified type too, or they won't compile against the new signature.

A test should round-trip a Schienentyp with several Arten entries through WriteXml and ReadXml. It should assert that the list comes back with the same members in the same order, and that the XML holds the integer text. A second case should load a file containing a numeric Art value and confirm it maps to the expected Galnelio.Typ.Profilart member.